Pages are built by hand in several places: the menu after a document is finished, the menu in another view, and the login page at startup. Each site pulls four services from the container and calls the constructor itself. Every call site must change whenever a page's dependencies change. Those pages should come from the app's dependency container, so each page gets the same registered services without this duplicated wiring.

Right now, when a count document is finished, this view fetches ApiService, SettingsService, SQLiteService and UserService from IPlatformApplication.Current.Services one at a time. It then calls new MenuPage with all four and sets it as MainPage inside a NavigationPage. Another view does the same to get back to the menu, and the app startup builds LoginPage the same way. The startup comment already says these services are the singletons from MauiProgram. So this code just copies what the container could do itself, and every copy has to track the constructor signature by hand.

I'll resolve MenuPage and LoginPage directly with GetRequiredService. I prefer this to a shared helper that still calls new, because it takes the constructor list out of the call sites entirely. It only works if MauiProgram registers both pages. That registration still needs checking; if it is missing, resolution throws at runtime. I also need to decide the lifetime. A transient registration gives a fresh page on each navigation, as new does today, while still injecting the shared singleton services. A test should check that a resolved MenuPage receives the same UserService instance as the rest of the app, so the logged-in user is preserved.